The nation code, and a few spots elsewhere, carries explicit casts to float that the compiler would apply anyway. Examples are `(float)startYear` in `GetAge` and `(float)num6 * 0.5f` in the stability/might calculation. These casts clutter already dense arithmetic and hide where a conversion actually matters. I'd like them cleaned out so the expressions read plainly. Every computed value must stay exactly the same: age, the clamped integers and the timing results.

In `Nation`, each of these casts sits on an int operand that is next to a float. In the `num7`, `num10` and `num13` lines, `num6`, `stress` (probably), `cities.Count - num6` and `cities.Count` are each multiplied by `0.5f`. C# promotes the int to float there anyway, so `Mathf.RoundToInt` gets the same float with or without the cast. The one risky pattern would be a cast that turns integer division into float division. I checked, and none of these touch a division: they are all multiplications by a float literal or a subtraction. In `GetAge`, `TimeMachine.time - startYear` gives the same value as long as `time` is a float. I expect that it is, but I still need to confirm its type, because if it were an int, dropping the cast would make the subtraction integral before the return converts it.

The same cleanup goes into the other files. The `Mathf.Pow` exponent in the version weighting converts implicitly. In `War.endYear`, the cast on the ternary can go if `GetTime()` returns a float; otherwise the first addition would happen in ints. That is probably still the same value, but I need to check. The `(int)` cast on `nation.gold` in `NationView` is only redundant if `gold` is already an int. If `gold` is a float, removing it would put decimals into the gold label, so I need to verify its type first. Tests should pin that `num7`, `num10`, `num13`, `GetAge` and the gold text produce identical results for fixed inputs before and after.